The voice listing code has a few names that mislead readers. In the Piper model scan, the piece of the file stem that is looked up in the label table is called "quality", though it acts as a voice key and may also fall back to the whole stem. The sort helper for SAPI voices is called just "Rank", which hides that it ranks by locale. There is also a pointless temporary for the model path. Please tidy these names so the code reads as what it does, with no change in behaviour.

Right now, when scanning Piper models, the code splits the stem on '-'. It takes the first part as the locale, with underscores turned into hyphens, and the second part, if there is one, as a variable named `quality`. If there is no second part it uses the whole stem. That value is looked up in `PiperLabels`. On a miss it builds a label from the value plus " · 神经音色" with an empty gender. The name `quality` is wrong for this: the value works as the lookup key, and the nearby comment already says the stem is used as both locale and key. So I'll rename it `key`. I'll also drop the `modelPath` temporary and store `onnx` straight into `_piperModels[name]`, since the extra variable only adds noise.

For SAPI voices, the sort orders by `Rank(v)`, then `GenderRank(v)`, then by name with ordinal comparison. `Rank` matches on the culture name, putting en-US first and en-GB second. Its name doesn't say what it ranks, and it sits next to `GenderRank`, so `LocaleRank` is the natural pair. It's a private static method. The only call site I know of is the sort itself, but I should search the file for any other use of `Rank` before renaming.

All of this is naming, so behaviour must not change. Labels, gender values, sid numbering and the voice order should all come out exactly as before. A test over a sample model folder and the installed voice list would pin that down. It should check that a stem with no hyphen still falls back to the full stem as the key, and that the en-US-before-en-GB ordering still holds.